The share logic has the same login-triggered fetch-with-fallback written twice. In both places, when the user is logged in, it loads the share client model, and if that load fails it unblocks the screen. Both copies should stay in step, with no change in behaviour, so a later fix only needs making once.

In both places a delegate is queued. The first has an if/else on isLogged; the second only checks isLogged. Each awaits GetShareClientModel inside a try with a bare catch, and the catch calls onBlockScreen?.Invoke(this, false) so the UI is not left blocked when the fetch throws. The two copies match exactly, which means the "always unblock on failure" rule is stated twice and could drift. I will move the pair into one private async helper, GetShareClientModelOrUnblock, and have both branches await it.

I'm keeping the catch-all as it is, because narrowing the exception type would change behaviour, and that is not the point here. I also keep the helper private rather than folding the catch into the public GetShareClientModel, since other callers probably expect that method to throw. A test should pin down that a throwing GetShareClientModel still raises onBlockScreen with false on both paths, and that the logged-out branch does not call it.